When the request forwarding module runs into a failure that is not an HTTP error from the backend, such as a connection failure with no response, the client does not get a proper error status. Instead it may see a success code or a secondary crash. Such failures should reach the client as server errors so callers can tell that forwarding failed.

In the forwarding code, the WebException handler reports the error and then casts ex.Response to HttpWebResponse and reads its StatusCode. When the exception has no response at all (DNS failure, refused connection, timeout), ex.Response is null. Reading StatusCode then throws a NullReferenceException that hides the real cause. I want to rethrow the original WebException when newResponse is null, using a bare throw so the stack trace is kept. It then flows up to the outer error handling like any other exception. I prefer this to inventing a status such as 502 at this spot, because the outer handler already formats and logs the failure.

In that outer handler, the non-HTTP branch builds an errorMessage, but it appears to leave the response status as it is, probably 200. I set app.Response.StatusCode to 500 there. The other branch presumably already carries a status, and I leave it alone. One open question is whether the response headers may already have been sent by that point; that still needs a look. A test should forward to a host that cannot be reached and check two things: the client gets a 500, and the log holds the original WebException message, not a null reference.